Two plugin-related problems in the main page host need fixing. First, when the current page is a master-data details page, the check that decides whether a master-data plugin is visible assumes the page's integration definition is a measurement definition and asks by visualization mode. For master-data details pages that assumption is wrong: it should go by the page's current master-data mode. Second, plugins that hide the wait screen from a background thread touch the main window off the UI thread. Hiding the wait screen should work no matter which thread a plugin calls from.

In the property-changed handling for a page that supports master-data operations, the code looks up the page's PageIntegrationDefinition in IntegratePluginInPage. It always casts that to MeasurementPageIntegrationDefinition and calls GetPluginVisibilityInMode with CurrentVisualizationMode. The comment there admits the definition is assumed to be a measurement definition. When a page is registered with a MasterDataDetailsPageIntegrationDefinition, that cast probably fails. Even if it did not, the visualization mode is the wrong input. I'll branch on the definition type. A master-data details definition gets asked with the sender's CurrentMasterDataMode, and everything else keeps the existing measurement path. I'm keeping the branch inline rather than adding a virtual method to the base definition, because the two subclasses take different mode types. I'll also rewrite the comment so it describes both cases.

PluginHideWaitScreenCallback calls TackMainWindow?.HideWaitScreen directly, and its comment says callers must already be on the UI thread. Plugins do not guarantee that. The neighbouring callback just above it already marshals through CurrentAppDispatcher.InvokeAsync at Normal priority. I'll use the same pattern here and make the method async void so it awaits the dispatch. That fits a fire-and-forget callback. It does mean exceptions from HideWaitScreen are rethrown from the async void method on the caller's context rather than returned to the caller. Hiding also becomes asynchronous relative to the caller, so a show queued right after it still runs in order on the dispatcher.

Tests should cover three things. A master-data details page should resolve visibility from CurrentMasterDataMode without any cast failure. A measurement page should behave as before. Calling the hide callback from a worker thread should hide the wait screen without a cross-thread error.